When an async load of a prefab or asset finds nothing at the requested path, the completion handler throws instead of reporting the failure. Callers should get their completion callback with a null result, so a missing asset can be handled gracefully rather than breaking the load pipeline.

In this bundle-based component loader, HandleLoadComplete unsubscribes HandleOnUpdate from the update handle and then takes m_AssetBundleRequest.asset. It passes that straight to GameObject.Instantiate, renames the instance through AssetManagerUtil.SanitizeLoadedGameObjectName and calls GetComponent<T>. If the bundle has nothing at that path, the asset is null, so Instantiate fails before m_CompleteCallback is ever invoked. The caller then waits for a callback that never comes. The fix is to guard the instantiate, rename and GetComponent steps on tLoadedObject being non-null. m_Component stays null and the callback still fires with null, which matches how a prefab without a T is already reported.

The Resources-based component loader has the same shape and needs the same guard. The direct asset loaders rename m_Asset in place, so they need a null check around the rename. Their comments should also say that a missing asset yields null and only a wrong type makes the cast throw. A test should request a missing path and assert the callback runs exactly once with null.